On the add-company page, picking a state fails to fill the city list: the state-change handler errors out instead of binding cities. It also leaves its database connection open every time it runs, even when it fails. Separately, the message label is red even when a company is saved, so a success looks like an error. I want choosing a state to reliably load the matching cities and release the connection every time, including on failure. I also want success messages shown in green and validation or save failures in red, even right after a success.

The state-change handler builds two commands on the shared bllconn.Conn, one against Master_State_city and one against Master_City, both filtered on @state. It runs ExecuteNonQuery on each, then opens a reader on the first command and, while that reader is still open, a reader on the second. The first reader is closed only at the very end, after the city table has been loaded and bound. The connection is opened with bllconn.OpenConnection() and never closed on any path.

The city list breaks because of that second ExecuteReader. A connection allows one open data reader at a time unless multiple active result sets are turned on, and nothing here suggests they are. Opening readcity while read is still open probably throws, so the DataBind and the "Select City" placeholder never happen. Because nothing closes the connection, each attempt leaves it open.

The smallest fix is to close read right after it is opened, before cmdcity.ExecuteReader() runs. I keep the rest of the body as it is. The first reader's results are never used, so dropping that query entirely is tempting, but that is a broader cleanup than this fix needs. I then wrap the body in try/finally and close bllconn.Conn in the finally block. Closing the connection also closes any reader an exception leaves open, so I don't need separate cleanup for read and readcity. A using block isn't a good fit because the connection belongs to bllconn and other handlers probably reuse it. I should check whether bllconn has a close method paired with OpenConnection and use it if so. I'm not changing the @state lookup, which uses the selected item's Value. The comment notes that saved records hold the state's Text, and that mismatch still needs a separate look.

For the label, btnInsert_Click currently sets ForeColor to red in the success branch, and the markup also starts the label red, so every message is red. I'll set it to green in the success branch. ForeColor set in code persists in view state across postbacks. A validation failure after a success would therefore keep the green unless something resets it. So I set it to red at the top of btnInsert_Click, and each click starts red and turns green only when the save succeeds. The other outcomes, such as drop == -1, keep red without further changes.

Edge cases in the state handler: if ddlState.SelectedItem is null, the handler throws before any reader opens, and the finally still closes the connection. If dt.Load or DataBind throws, the finally still runs. Readcity is closed explicitly on the normal path and implicitly through the connection otherwise. Calling Close on a connection that is already closed is harmless, so I don't need to guard against that.

A test should pin down four things. First, selecting a state that has cities fills ddlCity with those cities plus "Select City" at index 0, with no exception. Second, the connection is closed after the handler returns, both normally and when a query fails. Third, a successful insert shows lblMessage in green. Fourth, a failed validation on the next click, for example an invalid company name, shows the message in red again.